Across the shop, warehouse, patrol and collection screens, values that already have the right type are still being cast explicitly. This adds noise and editor warnings. I want these casts gone so the code reads cleanly, with no change to how anything behaves.

In WarehouseScene, `_weaponBoxPrefab` is cloned with `Instantiate(...) as GameObject`. If that field is typed as GameObject, Unity's generic `Instantiate` already returns a GameObject, so the `as` does nothing. Dropping it keeps the behaviour the same. I still need to confirm the field's declared type, here and for the matching prefab fields in the shop, popup, collection and patrol classes. If one were typed as plain `Object`, the bare assignment would stop compiling. So a clean build is the real check.

The refund-popup handler passes `(int)SHOP_CATEGORY.PRODUCTS` to `OnViewScene`. I'll pass the enum value directly. That only compiles if `OnViewScene` accepts a `SHOP_CATEGORY`, or has an overload that does, so I need to check its signature and its other callers. A test should confirm the project builds and that closing the refund popup still opens the shop on the products category.